The devil castle challenge test can't play the ready screen by hand. It relies on the auto deck, so the clear only ever sends term 1 as unmet. It should place heroes, press a placed hero's cell, remove the Magic hero with the deck-out button, and check the condition icons and the clear's terms.

Today the lobby helpers can place a character on a cell through the character list. Nothing lets a test press or release a grid cell itself. Holding a placed hero until its highlight pulses, and tapping a cell after pressing the deck-out button, both go through the cell's own touch handling. So I need a helper that sends OnTouchBegan or OnTouchEnded, with Vector3.zero, to a player grid cell. I find GridBlue and take its BattleGridTouch children. I count only those that also carry BattleGridSelecting, so the index means the same as the place cells PlaceOnCell uses. Going through SendMessage instead of calling the handlers directly keeps the test on the same entry points as a real touch.

ElementAt throws for an index past the selectable cells, which is the right failure in a test. The castle test can then press cell 2, wait 90 frames, release, and check the deck count stays at 5. After the deck-out press and a tap on cell 2, it should see 4 heroes, no Magic hero, icons true, true, false, true with a count of "0", and the clear sending condition1 and condition3 as "1" and condition2 as "0". This also needs the castle widget and icon prefab labels wired in the host builders.